Several local variables in the main menu script have names that don't say what they hold, and some actively mislead. The language label in the debug testing panel is held in a one-letter variable. The login-failure popup's title and description are stored as "business" and "action" text. The flying-coins spawn position is called "carMeter". Readers have to trace each use to work out what the variable means. The names should describe their contents, with no change in behaviour, so the menu code is easier to follow and maintain.

The main menu script has four unclear locals. In the debug-only branch that runs while testingMenu is active, it finds "LanguageText", gets its Text component into a variable called l, and writes the current language into it. In the login-failure popup, the strings for the "sorry" and "cannot_log_in" keys are held as businessText and actionText, then passed as the first two arguments to popup.Init. In SetupCoins, the world position of singlePlayerButton is copied into carMeter, its x is set to 0 and its y to 5, and it is then assigned to the FlyingCoins transform. Nothing about a car or a meter is involved.

I'll rename these to languageText, titleText/descriptionText and flyingCoinsPosition. The title/description names follow what the strings say (an apology, then the reason). I'm inferring that Init's first two parameters are title and description, so I'll check its signature before settling on those names. For the coin position I'm using the same name as in the IAP menu's SetupCoins, which I'm cleaning up at the same time, so the two routines read alike.

These are purely local renames, so behaviour, argument order and the hard-coded x/y values all stay as they are. There is nothing new to test. It is enough that the project compiles and that the login-failure popup, the debug language label and the flying coins behave as they do now.